In the collisions game mode, the goal-counting code is hard to read because its local variables have vague names. In both the remaining-goals count and the remaining-goals percentage, the variable holding the number of goals already achieved is just called `num`. In the yellow-goal recount loop, each goal's mortal component is called `obj`. Readers have to work out that `num` means "already scored" before the subtraction from the total makes sense. Please rename these locals so their meaning is obvious, without changing any behaviour, counts or percentages.

In `GetRemainingGoals` and `GetRemainingGoalsPercentage`, one goal family is picked by priority: yellow (with torches added on when present), then trolls, then troll crystals, then torches. A counter called `num` is loaded from the matching `_num...Goals` field, and `total` from the matching `_total...Goals` field. The first method returns `total - num`. The second returns 100 minus the rounded, clamped ratio times 100. The arithmetic is fine. The trouble is that `num` says nothing about what it holds, and the reader only learns it is the count already achieved by noticing that it gets subtracted from the total. Further down, the loop that rebuilds `lastRemainingYellowGoals` calls the `MortalObject` component `obj`. That sits right beside a `GameObject` named `goal`, so it is easy to mix up which is the game object and which is the component.

I'll rename `num` to `scored` in both methods and `obj` to `mortal` in the loop. I could also pull the shared priority selection out into one helper, since the two methods repeat it and the comment already says they must stay in step with `GetGoalName`. That is a structural change, though, and it would need its own checking. For now I'm limiting this to names, so the branch order, the `+=` for torches inside the yellow branch and the return expressions all stay exactly as they are. In the percentage method the locals stay `float`, so `scored / total` is still floating-point division. With `total` at zero this still divides zero by zero as before, and I'm leaving that case alone since it is not part of this rename.

Nothing outside these locals changes. The fields, method signatures and the `IsCovered`, `GetCurrentHits` and `hitsResistance` accesses keep their current names. The only risk is missing an occurrence. In particular, the torch `+=` lines and the final return lines have to use the new name, or the code won't compile, or worse, could pick up some other identifier. I'll check that no field or other name in scope is already called `scored` or `mortal`, so nothing gets shadowed.

Tests for this should show the behaviour is unchanged. With yellow and torch goals both present, the remaining count should be the combined total minus the combined scored, and the percentage should follow the same numbers. With only troll goals, only troll totals should count. The yellow recount should still increase for each active goal whose mortal is covered or has fewer than `hitsResistance - 1` hits.